When a trigger setting has a blank trigger name, the sound emitters no longer line up with the trigger settings. Every later setting ends up moving the wrong emitter, or one that does not exist. Separately, if the sound scene manager or its Wwise container is not yet available on the frame the timeline starts playing, the sounds are never set up at all and nothing retries.

Emitters should stay paired one-to-one with their trigger settings, with blank names simply not triggering anything. Setup should keep trying until the manager is present. A misleading comment about the mesh reference refresh also needs correcting.

Today the setup branch sets CurrentRoutine to Routine.Update as soon as MonitoredTimeline reports PlayState.Play, before it looks for the object tagged snd_scene_state. The lookup code probably bails out of the branch when the manager or the WwiseContainer is missing. Because the state has already advanced, that bail-out is permanent: the setup branch never runs again and no emitters are created. Inside the loop, a blank TriggerName is skipped before the "Mold_SoundPos" object is created. The Update routine indexes SoundPositions by the TriggerSettings index, so one blank entry shifts every later emitter and can run past the end of the list.

I'm moving the state change to after the loop, so any early exit leaves the routine in setup and it retries on the next frame. I'm also moving the blank-name check to after the emitter is created and added, so it only skips the trigger call. Dropping blank settings from the list, or keeping a separate index map, would also keep the lists aligned, but both add bookkeeping that the Update code would have to know about. An idle emitter at StartPos is cheap and keeps the plain shared index valid. I still need to check that nothing in the lookup path can exit after emitters have been added, since a retry would then create duplicates.

The comment on the MonitoredMesh refresh claims the fetch stops once the reference turns invalid. That is wrong: Component's == null is also true for an invalid reference, so together with Valid the condition refetches every frame. I'm only correcting the comment here. Tests should cover three things: a blank name in the middle of TriggerSettings still yields SoundPositions of equal length with correct per-index movement; a scene where the tagged manager appears a few frames after play still triggers once; and no duplicate emitters after that retry.